The tweak form has three private helpers that map a field to a byte offset in the game file. Two of them are named only by number, getOffset2 and getOffset3, so it is hard to tell which one serves the bodywork fields (tyres, wheels, rims) and which serves the engine fields (displacement, torque, turbo, gearbox, drive, car type, cylinders). That makes it easy to call the wrong one when adding a field. I want these helpers to carry descriptive names so the code explains itself. Nothing about what is read or written should change.

Today the form has getOffset, getOffset2 and getOffset3. getOffset2 builds a 13-entry int array by switching on bodyList.SelectedIndex and returns the entry for the index it is given. Every caller passes a bodyOffset enum value: tyre sizes, tyre width, the four wheel positions, rim height and width, and front and rear wheel distance. getOffset3 has the same shape, also a 13-entry array picked by bodyList.SelectedIndex, and every caller passes an engineOffset value: displacement, torque, turbo pressure, power, the turbo flag, gearbox, drive, car type, cylinders and engine. So the numbers in the names add nothing, and the only guide to which helper to use is the enum cast at each call site.

The need is readability, not a fault in behaviour. When someone adds a field, nothing in the names stops them from passing an engineOffset value to getOffset2. The (int) cast removes any type check, so the wrong array would be indexed without complaint. Names that match the enums, getBodyOffset for bodyOffset and getEngineOffset for engineOffset, make such a mismatch stand out when reading the line.

I am considering two larger options and not taking either. One is to merge the two helpers into a single lookup keyed by category. The other is to change the parameters to take the enum types directly so the compiler checks them. Both would touch the offset tables and the method signatures. I want this step to be a pure rename with no chance of shifting an offset. I leave getOffset as it is, since it handles the general Offset enum and its name is already adequate next to the two new names. Neither new name collides with the enum names bodyOffset and engineOffset, because each carries a get prefix.

Every call site has to follow the rename, and there are several kinds. The save routine writes singles and int8 values through both helpers, including the turbo branch that writes "13" or "12". The load routine calls setText and setList for each field. It also tests whether the turbo offset equals 0 to disable chkTurbo, and reads the turbo byte to compare against 13. Inside setText, the branch that picks readInt8 over readSingle compares the offset against the cylinder entry. Inside setList, the offset is compared with the engine entry so that value is not reduced by one. Those two comparisons matter because a missed rename there would simply fail to compile. Both methods are private, so there should be no callers outside this class, though I will search the project to be sure.

There are no new edge cases, because the method bodies stay the same. The existing behaviour carries over unchanged: the turbo checkbox is disabled when the table entry is 0, the engine index is not shifted by one, and cylinders are read as an int8.

For verification I would load the same file with each bodyList selection, before and after the rename, and check that every textbox, checkbox and combo box shows the same values. Then I would save and compare the output bytes. They should be identical, which confirms that the rename changes only names and no offsets.